When a Color or Color32 pixmap is resampled to its own size, or to a size that keep_aspect adjusts back to its own size, the result is wrong or the call fails. It should simply return an unchanged copy of the source pixmap.

In both resample paths, the one building a Pixmap<Color> and the one building a Pixmap<Color32>, the code asks pixmap._AspectSizeSame whether the possibly aspect-adjusted target size equals the source size. When it does, the code calls pixmap.Copy() but throws the result away and goes on. It then runs MagicKernel.CalcKernels and the full resampling loop from w×h to the same w×h. That is at best wasted work. It may also slightly blur the image or misbehave if the kernel tables don't expect a 1:1 ratio.

The fix is to return the copy in both places. That matches the generic Pixmap<T>.Resampled, which returns Copy() on the same condition. Returning a copy rather than the pixmap itself keeps the rule that callers always get a new, independent pixmap. A test should resample a pixmap to its own size, and with keep_aspect to a size that reduces to its own, for both Color and Color32. It should check that the pixels are identical and the result is a distinct instance.